In the StdioDispatcher code that records a pipeline comparison, the local holding the PipelineRunStep is called `existingStep2`. That name is misleading, because the variable can hold a freshly created step, and the "2" suggests a sibling that isn't there. It should get a name that says what it holds, with no change in behaviour.

After saving the new comparison, this code looks up the PipelineRunStep for the given runId and stepIndex. If none exists, it creates one and adds it to the context. It then sets ComparisonResultId, XLabel and YLabel and saves again. The variable `existingStep2` covers both the found and the created case, so "existing" is wrong half the time, and the numeric suffix has no clear meaning. I'll rename it `runStep`, which fits either case. This matches the other small renames in the dispatcher, such as `projecty` becoming `isProjectRoute` and `modelsStuff` becoming `differenceRows`.

This is only a rename, local to the method. The query, the null check, the assignments and both SaveChanges calls stay exactly as they are, and nothing outside the method refers to the local. No new test is needed. Any existing coverage of pipeline step comparisons should still see the step created or updated with the comparison id and labels.